The "Remove local bin copies" option in the user profile cleaner does not work. It depends on launching rundll32, so wherever that fails the action reports "The execution of action 'Remove local bin copies' failed." and leaves the local draderex.erp\system folder in place. "Remove all" also ends with that failure message.

Selecting the option should clean the online application cache and then delete the cache folder, and the run should end with "Deleting selected user configuration data succeeded." This matters because stale local binaries are exactly what users run the cleaner to get rid of.

The cache location comes from the manifest deployment settings under HKLM. When those settings give no explicit path, the default folder applies.

Today the bin copies action shells out to rundll32 first and deletes its folder only afterwards. When that call can't run, the action throws before it reaches the deletion. The existing tests rely on this. FailedAction_IsListedInTheSummary_AndTheOthersStillRun uses the bin copies action as its guaranteed failure and asserts that amsgui.dll under local\draderex.erp\system still exists. The remove-all test asserts that the summary ends with the bin copies failure line. Both tests describe the bug, not the wanted behaviour.

The cause is the external process dependency, so I'll make the action do the cache cleanup itself. The cache location is driven by the manifest deployment configuration under HKLM, at SOFTWARE\draderex.erp\ManifestDeployment. When that key exists but carries no CachePath value, the action should fall back to the default folder under local app data, draderex.erp\system. I considered keeping rundll32 and just swallowing its failure so the folder still gets deleted. That would mask real errors and still leave the online cache uncleaned, so I prefer to read the configuration directly.

Cases to think through:
- The key exists with only an Enabled value and no CachePath. The default path must be used.
- CachePath is set. That path should win, and the production code has to honour it; this case probably deserves its own test later.
- The key is absent entirely. I still need to check what the action should do there. I won't assume it just deletes the default folder without looking at how the deployment code treats a missing key.
- Tests now write to HKLM. That probably needs elevated rights on the test machine, so the fixture teardown must remove SOFTWARE\draderex.erp even when the subkey was never created. DeleteSubKeyTree with throwOnMissing set to false covers that.

The tests need reshaping around the new behaviour. A new test, LocalBinCopies_CleansTheOnlineCacheAndRemovesTheCacheFolder, should create the ManifestDeployment key without CachePath and seed amsgui.dll in the system folder. It then ticks cbxLocalBinCopies, answers Yes and OK, and asserts that the last message is the success text and that the system folder is gone.

The failed-action test still needs some action that fails reliably. Local help copies with no seeded folder fit: deleting a folder that doesn't exist fails. So that test ticks cbxLocalHelpCopies with cbxSelectSystem, expects "The execution of action 'Remove local help copies' failed." in the summary, and still checks that amsstart.xml was removed. That pins down that one failure doesn't stop the other actions.

The remove-all test should now expect the plain success message. Its checks that the start file, the autosave and the help folder are removed stay as they are, along with the check that only the "other" DRADEREX subkey remains.